The initial incident report's problem-description page no longer builds. It cannot resolve the activity event it logs when a record is deleted, and probably also some of the blob-storage, configuration and enum names it uses. The page should compile again, and a delete should still write its audit entry, set the "Record Deleted Successfully" message and return to Create.

In case 1 of the delete handling, the page calls AuditHelper.CreateAuditActivityLog with (int)LordeFen.Framework.AuditTrail.ActivityLog.ActivityEvents.CansafetyIncidentProblem. That fully qualified type does not resolve. The event's real id is not in the repository, so I'll declare a page-local ActivityLog with a nested ActivityEvents enum in this page's own namespace, give CansafetyIncidentProblem the placeholder -1, and shorten the call to ActivityLog.ActivityEvents.CansafetyIncidentProblem. The call's qualified name suggests recreating a LordeFen.Framework namespace, but I won't. A namespace by that name would probably hide the Framework names other pages reach through partial qualification. The catch is that audit rows for this delete will carry -1 until someone supplies the real id.

I also need a using for Microsoft.Azure.Storage.Blob. Alongside it I'll alias ConfigurationManager to System.Configuration and Enums to LordeFen.Core.Common.Enums, probably to settle names that the file's other usings make ambiguous. The alias targets still need checking. A test should confirm that a case-1 delete logs Enums.AuditEvents.Delete with Enums.Access.Incident and Enums.Feature.ProblemDescription, then redirects to ./Create with the message set.